Tidy the course-group code in this form so it reads like the rest of the project's cleanup. Several string concatenations call ToString() on values that are converted to text anyway when joined with a string. The noise makes the node-label and course_detail SQL building harder to read. The resulting text, labels and SQL must stay exactly as they are today.

When a new group is added, the node label is built from newGroupId.ToString() followed by a dash and r_coursechoosegroup. In the course-item loop, chooseItem.gItemList[i].ToString() is spliced into the select against menu_item and into the insert into course_detail. In each case the value already sits next to a string literal, so C# concatenation converts it through ToString() on its own. The explicit calls add nothing. Other forms are getting the same treatment for redundant ToString() calls and casts, so I keep this one consistent with them.

I drop only the explicit ToString() on newGroupId and gItemList[i]. tn.Name still needs newGroupId.ToString(), because it is a plain assignment to a string, and the DataRow field reads also keep their ToString(). One edge case: if a gItemList entry were ever null, an explicit call would throw while concatenation yields an empty string. The list probably holds ids, so I'll confirm its element type. A test should check that the node text and the generated SQL are identical before and after for a normal id.